A horse's weight label turns pink whenever the weight change is 10 or more. It also turns pink when a body weight is shown but no weight-change value exists (the "-" case), which looks like a big swing that never happened. Only real changes of 10 or more should be highlighted.

Today a ZogenSa of 999 means there is no weight-change value. The ztaijyu string then shows "-" instead of a signed number. The existing comment says zp is 999 in that case too. When BaTaijyu is non-zero, the label reads like "  480(-)", and the check `zp >= 10` then paints lblBataijyu LightPink. The comment claims the highlight only applies when a body weight is present, which is true, but it misses that the "no value" marker passes the threshold test itself.

One option is to reset zp to 0 when ZogenSa is 999. I would rather leave zp alone and add `m_Uma.ZogenSa != 999` to the highlight condition. That keeps the sentinel check visibly next to the colouring, just as it already sits next to the ztaijyu text. I'll also shorten the comment. A zero body weight still leaves the label blank and unhighlighted.

A test should cover three cases. A horse with a weight and ZogenSa 999 shows "(-)" with a transparent background. A change of +10, or of -10 if zp is the absolute value as seems likely, turns pink. A change of 9 stays transparent.